In the contact detail view's History tab, there is no way to jump from a selected history to the contacts it involves. Users want a "go to contact" entry on the tab's context menu. When exactly one history is selected, the entry should show how many contacts that history has and be enabled. Clicking it should make those contacts the current contact list, with no dialogs appearing. Without this, users have to look up and gather a history's contacts by hand.

The contact History tab's grid is reached through the view's Tabs2 dictionary under "historyTab", then through GridTabPage and theGrid, which is a ListView. Each item's Tag holds an Act.Framework.History.History. That history's ContactList gives the contacts I need. The plugin probably already wires context-menu items onto other grids through ActContextMenuItem. So I plan to add a field on ActPlusClass, ctxContactHistory_GotoContact, that follows the same pattern. Its MenuItem goes into the grid's ContextMenu.

The item needs two handlers. TabHistory_GotoContact_Popup refreshes the text using the ResACTPlus.GotoContactWithNum format string with the contact count, and sets Enabled. TabHistory_GotoContact_Click sets ApplicationState.CurrentContactList to the selected history's contacts, kept in ContactList order. Adding that resource string is a separate change that still needs doing. The popup handler has edge cases: with no selection, or more than one selection, the item should probably be disabled. A history with zero contacts should also not leave an enabled item that navigates to an empty list. Neither path should raise a message box.

The test opens the host and selects the first history in the grid. It checks that the item is really attached to the grid's ContextMenu, not just created. It runs Popup and checks the formatted text and the enabled state. It then runs Click and checks that the current contact list's IDs equal the history's contact IDs, in order. Finally it asserts that no dialogs were shown.